Spawned passengers never wear the last clothes colour or the last hair colour in the palette. The random picks for clothes and hair fall short of the palette's end. Every colour should be able to appear, so that passengers show the full intended variety.

In the spawn coroutine in GameManager, each passenger is built with createPassenger(rnd.Next(0, 4), rnd.Next(0, 3), rnd.Next(0, 4)). The comment above it says the palette has five clothes colours and four hair colours. Since System.Random.Next excludes its upper bound, these calls only yield indices 0–3 and 0–2. The final entry of each palette is never chosen. The bug is an off-by-one: each upper bound is one less than the palette size.

I could bump the literals to 5 and 4. That would break again as soon as someone adds or removes a variant. A better fix takes the bounds from ClothesVariants.Count and HairVariants.Count, so the range always matches the palette, and I will reword the comment to match. Both clothes arguments draw from ClothesVariants. I still need to check that createPassenger indexes those same lists and that neither list can be empty, because Next(0, 0) returns 0 and would then index out of range. A test should spawn many passengers and assert that every index up to Count − 1 shows up.